The bag's shard-composition test only checks that the array screen opens after a shard is composed. It never checks what happens when the player leaves that screen, or what tapping a shard's icon opens. Coverage is wanted for both. Tapping the icon should open the shard's array view, and closing it should return to the bag. Composing should open the array view itself, and closing that should land back in the bag with no item info panel left over.

Right now the test opens the bag, confirms the first row's description ends with "10/10", taps its use button and waits for the 6149 compose packet with defineid 40801. It then only waits until the UIItemZhenFaMain instance exists. That passes no matter which sub-view is inside it, and it says nothing about closing. A regression where closing the array screen leaves the player stranded, or leaves a stale UIItemInfo on top of the bag, would go unnoticed. I want the test to tell apart the two ways in. Tapping the shard icon should show the shard view (ui/uizhenfa_item_sp.xml). Composing should show the array item view (ui/uizhenfa_item.xml).

So before composing, I'll tap imgitemicon0 and wait for the sp panel. Then I'll click btn_close on ui/uizhenfa_main.xml and wait until both UIItemZhenFaMain and UIItemZhenFaSp are gone. After that the compose step runs as before, recording the received count just before the tap so the packet wait isn't confused by earlier traffic. I'll swap the main-instance check for the uizhenfa_item panel, close it the same way, and require UIItemZhenFaMain and UIItemZhenFa to be torn down. Finally BagMain must still be open and UIItemInfo must be null. Checking panels by their XML path is better than checking the main instance, because both flows share that main screen.